The row configurator's signal-processing and logging code is hard to read because many names say the wrong thing. A variable called `cv` holds an absolute average, `range` and `rangeBkg` hold averages, and buffers are named `data1`, `data2`, `sigValues1`. Several identifiers are misspelled (`WrireLog`, `StrignToByte`, `lastRangeFinderPolingTime`), and two form event handlers are still named after an old "analog info" panel. I want everything named for what it actually holds or does, with the existing UI test still passing. Behaviour, log output and computed statistics must not change.

In `CalcSignalFeatures` a local `cv` is declared at the top and reused four times: for sig and bkg over the last blocks, then for sig and bkg over the graphic data. Each time it is set to `Math.Abs(...dAverage)`, checked with `> 1`, and used as the divisor when `dCv` is computed as `100 * dStd / cv`. Otherwise `dCv` gets `-9999`. So `cv` is the absolute mean, and the real coefficient of variation lives in `dCv`. Sharing the name makes it look as if the CV is divided by itself. I'll rename it to describe the absolute average. The arithmetic, the `> 1` threshold and the `-9999` sentinel stay exactly as they are.

The 40-element `sigValues1` and `bkgValues1` sit next to the 2000-element `sigValues` and `bkgValues`, and the `1` suffix says nothing. They are filled with `msg.Sig` and `msg.Bkg` as `bl` counts up. Later they are read per block for averaging, spike counting and the standard deviation loops, which index from `nCount + b`. A name saying they hold the last values fits their role. I'll only rename them and leave the indexing alone, even though the std loops index differently from the averaging loop.

In the log writer, `range` and `rangeBkg` add up `msg.Sig` and `msg.Bkg` and are then divided by `cnt` when `cnt > 0`. They end up as averages, and they are rounded to two places and written out as sig and bkg. Calling them "range" is misleading, especially next to the min and max variables. The method name `WrireLog` is a typo. Renaming it means updating its one visible caller in the polling code, and I still need to search the project for any other callers. `StrignToByte` in the helpers needs the same treatment: fix the name and then find every call site.

In the polling routine, the buffers get the same cleanup. `data1` is the full reply and `data2` is the sample tail after the `State_t` struct. The two constants passed to `link.Communicate` are named `readLength` and `from`. Judging by how they are used they are probably a retry count and an extra timeout, but I'll check the `Communicate` signature before naming them. `lastRangeFinderPolingTime` and `isRdTimeToPole` become "polling"/"poll". The unused `diffSec` can go. The `decForChoosingTest` expression has a redundant `(decimal)` wrapper around a `byte >> 3`. Dropping it leaves an int that converts implicitly to the same value. In the file-loading code, a `BinaryReader` variable named `writer` just gets the obvious rename.

The form handlers are the riskiest part. `analogInfoToolStripMenuItem_Click` and `btnCloseAnalog_Click_1` are wired to `controllersFullStateToolStripMenuItem` and `btnStopReadingFullState`. Renaming them to match those controls means updating the designer's `Click +=` lines in the same step, or the form won't compile. The UI test calls handlers by string name through `Ui.Call`, so a missed rename there would only fail at run time. Those strings must change too.

No behaviour is meant to change, so tests should pin what already exists. The full-state UI test has to keep passing with the new handler names: open the panel, read the tree with its three root nodes and 40 data children, close the panel, and confirm it is hidden. A test on `CalcSignalFeatures` would be worth having. It should check that `dCv` equals `100 * dStd / |average|` when the absolute average is above 1, and is `-9999` at or below 1. The log writer's sig and bkg columns should still be the rounded averages.